The turn-end test for divisions put on by the map selector's 全部隊配置 does not check that 中止 (Panel/Command/Button2) really closes the selector. If the selector stayed open, its panel could linger over the map while the turn ends, and the test would still pass. The test should fail whenever 中止 leaves the selector's panel showing.

Right now DivisionsPutOnMeetTheEnemyAtTheTurnEnd clicks Base1, cancels, waits, clicks AllState1, and asserts that every player division with a leader is in state 1. It then clicks Panel/Command/Button2 and MenuPanelPrefab/End in a single Do call and goes straight to the BattleScene checks. Nothing confirms that 中止 closed the selector, so a regression that leaves the selector's UI on screen would go unnoticed. The comment above the test likewise never says that 中止 closes it.

I'll split the Do call. After Button2 I'll assert that Host.Texts() has no entry starting with "MapSelector/Panel/", then click End as a separate step. Checking the text prefix fits the harness's text-based lookups better than probing for a specific object, and it covers any child of the panel. I'll update the comment to say 中止 closes the selector. The battle assertions that follow (node 19, a single battleSettingData) stay as they are.